When the update check can't reach the update site, the updater shows its "Check Update" failure message and then stops, so the uploader never starts. The check's results also reach the form's controls from a background thread, which throws when cross-thread checking is on. A failed check should still say so and then start the uploader as usual, so a network outage never blocks uploading.

Right now `OnCheckWebDoneEvent` and `OnDownloadDoneEvent` call their handlers directly on whatever thread did the download. Those handlers then write to `lblCheckResult` and show message boxes off the form's thread. In the check-done handler, the failure branch shows its message and returns early, which skips the rest of the handler. That rest is probably what goes on to launch the uploader. I'll raise both events through `Invoke` so the handlers run on the form's thread and finish before the worker moves on. I'll also make the `checkUpdate()` branch an `else if`, so a failed check falls through to the launch instead of returning. The download path gets the same care. The unzip result from `DoUnZIP` counts as a failure when it isn't empty, the button changes go through `Invoke`, and a failed download shows its error in a box as well as in the label.

A few smaller things belong in the same pass. I'll dispose the web clients. I'll decode the update XML with a `StreamReader` instead of forcing ASCII, so a BOM or UTF-8 encoding doesn't break `LoadXml`. The test turns on `CheckForIllegalCrossThreadCalls` and runs `frmCheckUpdate` on its own thread. A timer closes every other open form and records its title. There is no settings file in the test, so the check fails, and there is no quaviVel.exe, so the launch reports an error. The test should pin down that the form's loop ends within the 20-second join, and that the titles come in exactly this order: "Check Update", then "Error".